The unit problem tile code is hard to read and maintain. Locals are called things like num, text2 and flag, which say nothing about what they hold, and one boolean is stored only to be tested on the next line. Anyone changing how the bonus multiplier or the capacity bonus appears has to work out each variable's meaning from context first. The names should describe what the values mean, and the tiles must render exactly as they do now.

In UnitProblemEntryGui, the setup path stores the result of resourceBin != null && problemEntry == null in a bool called flag and tests it right away. That is the resource-only tile case, which gets the output prefix. In the text builder, num holds the Bonus percentage turned into a multiplier: (Bonus - 100) / 100. It picks the colour tag: green at 1 or more, orange at 0 or more, red below that. It is then formatted with "0.0" and followed by "x". Separately, text2 holds the green " (+N)" suffix, used only when Bonus is positive, and it is appended after Value / (Max + Bonus).

This is a rename only. I'll put the condition straight into the if, rename num to multiplier and text2 to bonusText, and keep text as it is, since it is just the colour prefix. I won't restructure the logic, for example by pulling the thresholds into helpers. That would risk changing the >= boundaries or the formatting, and the goal is zero behaviour change. The colour strings, the thresholds, the "0.0" format and the concatenation order all stay as they are.

UnitInfoPanel gets the same treatment: num becomes padding, gameObject becomes placeholder, list and list2 become resourceBins and entries, and num2 becomes maintenanceCost. Every use of each local has to be updated together so nothing still refers to an old name. A test should pin the output strings at the edges. For the multiplier text, use Bonus values of 200, 100 and 99, which are the colour boundaries. For the capacity text, use Bonus 0 and Bonus 2, with Value 3 and Max 5 giving "3 / 7 (+2)".